The poll, announcement and comment screens have no end-to-end coverage in the Android job tests. Voting in a poll, seeing who voted and who viewed, liking an announcement and seeing who liked it, and adding, liking and deleting a comment are only checked through view-model unit tests that feed canned backend answers. Those tests cannot show that taps on the real screens reach the backend and that the lists and counts on screen match. I want these flows covered from the signed-in user's side, with checks that the backend keeps each comment change. The narrower unit tests that only duplicate these checks should go.

Today the job tests in this class drive a signed-in `JobHost` through the screen. They touch items, tap views, type text and go back, then read views by id. One test already creates a poll and checks what the backend keeps. Reading a single view's text is written inline as a cast of `host.Screen.Find(id)` to `TextView`. The `Texts` helper covers lists. The core tests I plan to drop check the same behaviour one view model at a time: the opened announcement counting a view and taking a like, the poll taking a vote, and the user lists. They answer fixed routes with `_host.Backend.Answer`, so they show the view models read responses correctly, but they never show that the screens and the backend world agree.

I want two scenarios rather than one per view model, because the flows run in sequence on one screen stack. The first opens the poll, which is the second item because the meeting comes first. It picks the second variant from the popup list and expects the percents "0%" and "100%" and "Votes count 1". Tapping the chosen variant again should list the voter by short name, "Olena K.". Going back and tapping `tvViewsCount` should list her full name as a viewer. Then it backs out twice, opens the announcement at index 2, taps `ivLike`, expects "1", and opens the liked-users list from `tvLikeCount`.

The second scenario starts from the announcement's comments via `tvCommentsCount`. It types into `etMessage` and sends. The new comment should appear first, above the existing "Thank you for the warning!", so newest comes first. I also take the kept comment from `host.Backend.World.Comments` by its payload. Liking it should show "1" on the first row. The world's `comment-likes:` state for that comment id should then hold exactly one entry, which is what "the backend keeps the change" means here. The long-press menu is copy, who liked, delete. Index 1 should list "Olena K." under `liked_users`, and index 2 should remove the comment from both the screen and the world.

Edge cases I need to watch: the indices depend on the fake world's seed order, so the comments pin the meaning of each index. Short versus full names differ between the voter and liker lists and the viewed and liked-user lists. I assert exactly what each screen shows and do not force one form. The view count in the old unit test arrived in the background after a polling wait. Here I assert the viewer list, not a number, which avoids that timing.

Since I now read single texts in several places, I add a small `Text(host, id)` helper next to `Texts` and use it in the existing poll-creation assertion too, so both styles match.

On the core side I delete the announcement open-and-like, poll vote and user-lists unit tests that these scenarios supersede, and keep `Voting_VotesFor`, which the new scenarios do not reach. The rest of that core test file still needs a look for any helpers or usings left unused after the removal.